The bag UI test uses the experience-pill gift through a `Use(11000014)` helper, so it never touches the tip's action button that a player actually clicks. The test should open the item's tip through its find button and press the tip's button. That way a broken or hidden use button makes the test fail.

Today the test checks that the item tip shows "中经验丹", closes it, and then uses the gift through the `Use(11000014)` helper. This skips the real path: opening the tip from the slot's find button and clicking the action button on `Tips.Instance.oneObj`. If that button is wired wrong or hidden, the test still passes. The sibling skill-card test is moving the same way. It will click the tip's `oneObj` "Button" instead of `upgrade1Panel` to reach the level-up page. So tests should drive actions through the tip, not through shortcuts.

I will click `Slot(11000014).Find("info/equipCao/ButtonFind")`, find "Button" under `Tips.Instance.oneObj`, and assert it is `activeInHierarchy` before clicking it. `activeInHierarchy` rather than `activeSelf` matters, because a hidden parent would also hide the button. After that, the existing wait for `TipsGift(Clone)` and the checks on grid, bag and school stay unchanged. They should pin down that this button opens the gift. The `Use` helper may have no remaining callers here, which I still need to check.